The test harness's "press" command cannot pass a TimeSpan argument. Scheduling a notification from a test script, for example with a 1.00:00:00 delay, fails instead of parsing. Tests should be able to drive LocalNotificationManager.Set with a delay entirely through the command interface and check the delay that gets scheduled.

When "press" gets arguments, each word is converted to the target parameter type. That handles enums and strings specially, and everything else goes through System.Convert.ChangeType with the invariant culture. TimeSpan does not implement IConvertible, so ChangeType cannot produce it, and any method taking a delay fails under the command. I'll add a TimeSpan branch to Convert that uses TimeSpan.Parse with CultureInfo.InvariantCulture. A bespoke format such as hours-only would be less faithful than the standard d.hh:mm:ss syntax. While I'm in that area, the no-argument button path should throw a clear error when the target is inactive, instead of invoking a hidden button.

In the notifications test I'll schedule id 1 via "press LocalNotificationManager Set 1 1.00:00:00 Come". Because words are space-split, the title is a single word. The test should assert that the scheduled delay equals one day, proving that "1.00:00:00" parses as days. It should also check that cancel and reload still behave.